Two report tests each open the stock report window, wait for its background worker to fill the item list, and then pick the Item Wise node, all written out by hand. The copies have already drifted: the printed-report test skips the final pump of pending window messages that the movements test does before selecting the node. I want both tests to open and ready the window through one shared path, so they wait the same way and the next stock report test doesn't copy the setup a third time.

Today `StockReportCountsTheDaysMovements` and `PrintedStockReportCarriesItsText` each create a `frmStockReports`, show it, and loop on `Application.DoEvents()` while `f.bw.IsBusy` or `f.cboItem.Items.Count = 0`, giving up after ten seconds. Each then sets `trvMain.SelectedNode` to `Nodes(0).Nodes(1)`. The first test also calls `Application.DoEvents()` once more after the loop, and the second does not. So the printed-report test can select the node while messages queued by the worker are still unhandled. That is the kind of small gap that makes a UI test flaky, and it exists only because the setup was copied.

I'll pull the setup into a private shared function in `ReportTests`, `ItemWiseStockReport`, that returns the ready form. It keeps the fuller form: the bounded wait, the trailing `DoEvents`, and the node selection. Both tests call it. I'm leaving the item choice and the date range in the tests, because they differ between the tests. The movements test picks item key "2" and a single day, and the print test takes the defaults. A parameterised helper would hide what each test is checking. This matches how the service receipt setup is being shared in the sales and utility tests.

This only refactors the tests, so nothing in `frmStockReports` changes. The helper still falls through silently on the ten-second timeout, as both copies do now. A slow worker will then surface as a failed assertion later in the test, not as a timeout. The check is simple: both tests should pass as before. The printed test now gets the extra message pump, and it should behave at least as steadily.